When an operator selects a registration in this form and confirms, the roll-call validation results should appear as a window right away. Validation is pushed to a pool thread only because results are otherwise never shown, which is fragile. Validation should run directly while its results still display.

Right now the accept handler takes the selected Register and queues RollCallHelper.Validation onto the ThreadPool before closing the form. The comment says this is done because FormHelper.Add only shows a window when called off the UI thread: on the UI thread it positions and tracks the form but never calls Show. So the pool thread exists only to work around that FormHelper gap. It also means validation touches Database and Member concurrently with the form closing, and failures on the pool thread are invisible to the caller.

The real fix belongs in FormHelper.Add: keep the BeginInvoke path when MainForm.InvokeRequired, and otherwise call Form.Show directly. Once that is in place, this handler can call Validation synchronously and then Close, and the System.Threading using goes away. Other callers that rely on the off-thread behaviour, such as card reads, should keep working through the marshalled path, though that still needs a look. A test should confirm that a window such as RollCallForm actually shows up after validation, both for a UI-thread call and for a background one.